The BuildingDesign sources still refer to the shared libraries by the LorsaRa namespace root. Those libraries now publish their types under AstraSW instead, so every using directive and fully qualified name that starts with LorsaRa no longer resolves and the project fails to build. Code such as the direction point rotator, the project editor and the scene setup needs to point at the AstraSW namespaces instead. No behaviour should change: the same types, commands, resources and math calls should be used as before, only reached under the new root name.

This file sets up a direction point rotator. It imports the collections, linear algebra, 3D geometry, scene node and WPF scene namespaces from the LorsaRa root, plus LorsaRa.UI.WPF. It also uses fully qualified names in a few places. The command list builds a RoutedUICommandEx from LorsaRa.Modelling.WPF.Properties.Resources.DirectionPointRotator. The rotation code calls LorsaRa.Math.LinearAlgebra.MatrixD3.Rotation twice. The first call turns the reference direction, the negated E2, onto the normalized cursor direction about the origin. The second aligns the rotated right axis. Later the center of rotation starts at LorsaRa.Math.LinearAlgebra.Vector3.Zero before the node's global transformation is applied to it.

The need is plain: the library namespace root is now AstraSW, so every LorsaRa reference fails to resolve. I rename the root in each using directive and in each fully qualified name. The rest of each name stays the same, so the rotation math, the command construction and the resource key are untouched. I keep the explicit qualification on MatrixD3, Vector3.Zero and the resources class rather than relying on the using directives. The original author probably qualified them to avoid a clash with a same-named type, perhaps from the BuildingDesign.Project import. Dropping the qualification now would risk changing which type binds, and that is outside the scope of a rename.

Other files need the same treatment. The main document file has a long block of LorsaRa usings, static imports of the Physics.Qualities SI classes, and inline LorsaRa.Math.AngleHelper.PIHalf in the CAD rotation matrices. ProjectEditor derives from LorsaRa.DesignCenter.Project.ProjectEditor and calls LorsaRa.UI.WPF.Helper.FindChild many times. Another editor file also changes its usings. I should search the whole solution for "LorsaRa" once I'm done, including XAML xmlns declarations and pack URIs. Resource lookups by string name also need a look, since the compiler won't catch those.

For verification, the main check is that the solution compiles with no remaining LorsaRa tokens. A behavioural test should pin down the rotator: a direction of the negated E2 yields an identity-equivalent rotation, and the center of rotation equals the node's transformed origin. The CAD round trip through ToCadRotation and FromCadRotation should still return points unchanged.